The discharge advance-payment section of the cashier settlement report splits totals into cash and cheque using the raw CHARGETYPE value, so a padded "支票" is counted as cash. The ticket counts nearby trim CHARGETYPE, so sums and counts can disagree. Also, the invoice number detail fields can keep values from an earlier run when a later run has no matching rows. Both should reflect only the current query.

In the discharge advance section, V_QLXJYJK sums MONEY over rows where CHARGETYPE.ToString() != "支票", and V_QLZPYJK over rows where it equals "支票", with no trim. The comment there says the ticket counts below trim CHARGETYPE first. So if the database returns "支票" with trailing spaces, which fixed-width columns often do, the money lands in cash while the ticket shows up as a cheque ticket. The simplest fix is to add .Trim() to both predicates, so the sums classify rows exactly the way the counts do. Empty values still fall into cash, which keeps the intended "anything not cheque is cash" rule. I'll update the comment so it no longer describes a mismatch. I'm not touching the data access side, because other consumers may depend on the raw values.

Separately, the invoice detail loop over ds_InvoiceUseDetail assigns V_ZFFPMX, V_CDFPMX, V_TYJKFPMX and V_FYJKFPMX only when matching rows appear. If the same object is reused for a second query, stale strings carry over, so I'll reset all four to null before the loop. A test should feed a row with CHARGETYPE "支票 " and check that it counts toward the cheque sum and not the cash sum. A second test should run the calculation twice, the second time with no detail rows, and check that the four fields come back null.